Platform checks in this dialog, and across the UI code, go through unreadable nested static class and member names. That makes it hard to tell which platform condition governs the default-button behaviour. These checks should read as clearly named platform queries, and behaviour should not change.

In SetButtons the default button is created from defaultLabel. It is marked IsDefault when one of two platform flags on an unclearly named nested class is true. The second flag only counts when System.Environment.OSVersion.Version.Major is at least 14. Other UI files make the same two checks and give different behaviour under them. Judging by those uses, the first flag appears to mean accessible-text support and the second means a Gtk backend. I am pointing every caller at WelreLio.Common.PlatformInfo, through SupportsAccessibleText and IsGtk. A local alias would only clean up this one file.

The condition has to keep its shape exactly. && binds tighter than ||, so the version check still applies only to the IsGtk branch, and I leave the grouping alone. I still need to confirm that PlatformInfo returns the same values as the old members. A test should assert IsDefault for each combination of the two flags and an OS major version above and below 14.